The code refers to the "no particular section" value of EnSetrr under many different names (None, NON, Nothing, NULL, NonSpecific, نامشخص, nothing, and in some places All). This is confusing and hard to search. Every place that means "no specific section" should use one agreed member, so that error reports and messages are tagged the same way.

In this group form, EnSetrr.None is passed in three places. The first is the clsShowMessage.ShowMessages call that fires when the group name is empty and returns false. The other two are the clsError.ShowError calls in the two retry loops. Each of those runs once TryCount exceeds clsPublicUtilityVariable.FailCount, after the transaction has been rolled back, and then breaks out. Elsewhere in the project the same intent is written as NON, Nothing, NULL, NonSpecific, نامشخص, nothing or All. I am settling on EnSetrr.هیچکدام as the single spelling. The old names probably go away from the enum, so every caller has to move or the build breaks.

I am only swapping the argument. The rollback calls, the retry counting and the breaks stay exactly as they are. It would be easy to keep aliases in the enum, but that would leave the same mess in place. The odd cases, such as All in the report forms and the base constructor argument in the profit-and-loss form, still need a check that the callers really meant "none". A clean build is the main test. After that, a forced failure past FailCount should still show the error once and roll back.